When a view contains more than one lane selection control, a refresh requested from one control's lane definitions can redraw the wrong drawing board. Whichever board loaded most recently wins, so the other control's board goes stale. Separately, after a control is unloaded and loaded again, for example when switching tabs, edits to its lanes no longer trigger anything. Each control should refresh only its own drawing board, and lane change tracking should keep working across unload and reload, without duplicate notifications.

At present `refreshDrawingBoardCommand` is a static field, and its own comment admits that every instance shares it. It holds the RefreshCommand of whichever DrawingBoard raised Loaded most recently. So `LaneDefinitionControl_RefreshRequested` on one control may execute another control's command. The value is already assigned per board on Loaded, and nothing seems to need process-wide sharing. Making the field an instance field is therefore enough. I need to make sure that nothing static reads it, because `LanesChanged` is a static callback. It probably reaches the field through the dependency object cast to the control, and that should be checked. I also need to update the doc comments on the field and on the refresh handler so they describe per-control behaviour.

For the lanes, the control subscribes `Lane_PropertyChanged` on each lane, probably in `LanesChanged`. Something on unload detaches these handlers, presumably to avoid leaks; I still need to confirm where. Nothing reattaches them when the control loads again, so edits to the lanes go unnoticed after a tab switch. I will hook Loaded in the constructor and re-subscribe every lane there. Loaded also fires the first time, when `LanesChanged` has probably already subscribed. To keep one subscription per lane, I remove the handler before adding it, rather than tracking state in a flag. If `Lanes` is null on load, there is nothing to do, so the handler returns early.

Tests should cover two controls, each with its own board, where a refresh on one redraws only that board. They should also cover an unload followed by a reload, after which a lane property change still triggers exactly one refresh, not zero and not two.